In KillerLauncher's firing check, the locals that hold the launcher's and the player's horizontal coordinates are named as if they were full positions, one of them "spawnPosition". The names should make clear these are x values, so the distance check reads plainly. Behaviour must not change.

Once the global interval timer is over, the launcher restarts it with a random duration between 1 and 2. It then takes its own transform x and the player's transform x and calls Fire only when the absolute difference exceeds DisableDistance. The locals are called spawnPosition and playerPosition, yet both hold a single float x coordinate. "spawnPosition" also hints at a spawn point, which it isn't. I'll rename them launcherX and playerX. The comparison, the timer restart, the Player.Instance assumption and the existing comments stay untouched, so within the disable distance nothing fires but the slot is still used up.

This is purely a naming change, so no test needs to pin new behaviour. Any existing check that firing happens only beyond DisableDistance should still pass unchanged. Alongside this I'm renaming the GravityMover local in Kill from move to mover, for the same readability reason.